Several gameplay and ad issues need fixing together. Interstitial ads only work on a player's very first launch. A run of hits while health is already below zero can start the game-over sequence more than once. In stage 2 the level completes at 14 kills, while its enemy bar counts 15. Stage 4 sets a 16-enemy target but only completes at 18. And the menu's resume interstitial only appears when sound is on. Each stage's completion count should match its enemy target, game over should start once, and ads should not depend on first launch or sound settings.

On start, the lookup of the AdmobVNTISInterstitialObject sits inside the block that runs only when the saved "Level" is 0, the first-launch case that sets it to 2. On every later launch admobInter stays null, so no interstitial appears at game over. The fix is to close that first-launch block before the lookup so the lookup runs every time. The null check stays, because the ad object may still be missing.

In the damage handler, game over starts whenever health is below zero and no active "GameOver" object exists. Several hits can land before that menu shows, and each one restarts the coroutine and the ad call. I could track this with a flag, but the hit itself already tells me enough. Health plus hp is the health before the hit, so I only start the sequence when that value was still at least zero. That way exactly one hit, the one that crosses below zero, triggers it. I keep the GameOver check and update the comment to explain both conditions.

The kill counts are out of sync. Levelup 2 completes at 14 where the target should be 15, and the Levelup 4 setup assigns target_enemy 16 while its completion check is at 18. I'll change the stage 2 completion to 15, the stage 4 target to 18, and the thresholds comment to match. The game tests need the same values: stage 4 hands over with target 18, and stage 2 completes at 15. In UIController the interstitial call is nested inside the sound check, so I'll move it out so it runs regardless of sound. A test could also confirm that a second hit below zero does not restart game over.